In the bank account types list, searching with an empty box (or only spaces) should list every type, as the comment promises, but today it does not. Blank searches must work again, while "*" keeps acting as a wildcard.

The search handler builds a LIKE pattern from txtara.Text. It trims the text, upper-cases it and turns "*" into "%", using the Visual Basic Replace function, and passes the result as @ara. I believe that legacy function returns Nothing, not "", when its input is zero-length. So a blank or all-space box gives AddWithValue a Nothing value. SqlClient then probably treats @ara as not supplied, and the fill fails instead of running the query with '%%' on both sides.

I could add an empty-string check or pass DBNull.Value, but both patch over the real cause. The String.Replace method returns "" for an empty string and otherwise behaves the same for "*", so switching to it is the smallest fix. A test should cover three cases: an empty box, a box of only spaces, and a pattern like "AB*CD". The first two must list every row, and the third must still match as LIKE '%AB%CD%'. Other forms that use the same Replace idiom probably need a look too.